The ticket printing code in the shared Utils partial class still calls the accent-stripping helper through the old `UTIL` name when it wraps long address notes ("señas") over 40 characters. That name should go. Both the 58 mm and the standard ticket paths must use the current helper on `Utils` so they keep building and printing correctly.

When the "señas" text is longer than 40 characters, both ticket routines in this `Utils` partial class split it with `_ticketQR.TrimText(sennas, 40)`. Each piece is passed to `TextoIzquierda58` or `TextoIzquierda` after accents are removed through `UTIL.LimpiarAcentosTexto`. The shared helpers are being moved onto `Utils` itself. Other forms now call `Utils.CargarMonedas` and `Utils.validarCajaUsuario`. So `UTIL` is a leftover reference, and it probably no longer resolves, or it points at a module that is going away.

I will qualify the call as `Utils.LimpiarAcentosTexto` rather than leaving it unqualified. That matches how callers elsewhere are being written. It is also unambiguous inside a partial class that may be spread over several files. The short-text branch prints `sennas` without removing accents, and I leave it as it is. I should search the project for other `UTIL.` references.

A test should feed text over 40 characters with accented characters to both ticket sizes. It should check that each wrapped line comes out without accents.